The quest list code, along with nearby quest, board and player scripts, carries redundant noise: fully qualified type names, needless `this.` and `.transform` hops, extra casts and throwaway locals. I want it tidied for readability, with no change in behaviour.

In this list behaviour, `Start` and `OnDestroy` look up the parent window with `GetComponentInParent<Zalvevex.Common.GUI.Window>()`, spelling out the whole namespace each time. The short `Window` name is enough if the namespace is imported. I still need to check that a using directive for `Zalvevex.Common.GUI` is present and that no other `Window` type makes the name ambiguous. When a panel is created, it is parented with `this.questsContainer.transform`. For that to work, `questsContainer` is probably a Transform or RectTransform, in which case `.transform` just returns the same object. Passing the field straight to `SetParent` keeps the single-argument overload, so world-position handling stays the same. I need to confirm the field's type, because this would not compile if it were a GameObject.

The same pass covers nearby files. It inlines a single-use bool and a single-use entity local. It drops float and int casts where one cast or integer arithmetic already gives the same result, uses compound `%=`, passes an existing Vector2 directly instead of rebuilding it, and replaces `is` followed by an `as` cast with pattern variables. All of these should be pure refactors. A test, or simply playing through, should show that quest panels still parent and animate correctly, and that progress fill and timer text are unchanged.